Issue 87: on the Invoices grid, every row's status flags come back empty, and so do the amounts each invoice still asks for by when. That includes what is past due, what is due now, what is due later and the next amount. The By Invoice Status filter is also wrong. Paid in Full works, but every other choice (Open, Current, Outstanding, Past Due, Outstanding + Past Due) lists every unpaid invoice. The same happens on a family's Invoices tab. Staff need each invoice's real standing, and each filter choice should list only its own invoices, matching what the Families grid already does for families.

Today the invoice search narrows in only one way. BuildSearch keeps the paid invoices for Paid in Full, and for any other non-empty code it keeps the ones with PaidInFull false. Search then runs query.Apply over that and returns the rows as they are. Nothing ever works out an invoice's dues, so IsPastDue, IsOutstanding, IsCurrent, PastDue, CurrentDue, FutureDue and NextAmount are never filled in. Every choice other than Paid in Full collapses to "unpaid". GetByFamilyID takes no status at all, so the family's Invoices tab cannot narrow either.

The family side already has the logic I need. Summarize walks each invoice's payment schedules, lets payments cover the earliest first, and treats an invoice without schedules as due whole on its DueDate. It then splits what is still unpaid into three windows: more than 7 days ago, from 7 days ago until today, and later. It also tracks the earliest unpaid date and the amount due on it. I will lift that per-invoice calculation into a shared DuesOf on the invoice app. It takes Amount, Paid, DueDate, the schedules and today. Summarize will then just add up the results. That way the invoice rows and the family totals cannot drift apart. A schedule with no date counts as due today. An invoice whose balance is zero or less gets empty dues.

For the filter, I want an invoice's status to mean exactly what a family's status means. So I will pull the family filter's inline condition out into HasStatus. Open means something is still owed. Outstanding + Past Due means either flag is set. Anything else goes through StatusOf's precedence: Past Due, then Outstanding, then Current, then Paid in Full. The invoice rows will reuse HasStatus with their own flags. The names follow the family convention and can read backwards. IsOutstanding means something is due now, and IsCurrent means something is due only later.

The catch is that these statuses depend on schedules, payments and today's date, which the query cannot express. Paid in Full and Open can still be filtered in the query, and those stay paged there. For the other choices I will clear modifier.Paging, read every matching row, narrow them in memory, and page afterwards. The original Paging must be restored in a finally block so the caller's modifier comes back unchanged. Search will go through this path. GetByFamilyID will take an optional StatusCodeFilter and pass it into Search. The FORFAMILY action and the GRID command probably also need a look, to make sure they pass StatusCodeFilter through.

The test should create one family and one person, then four invoices:
- one due a month ago;
- one due today;
- one due a month ahead;
- one due a month ago and then paid in full by check.

Each invoice uses a distinct amount and a searchable description. In the unfiltered grid search, the flags and amounts should come out as follows:
- the past one as past due only, with 100 past due;
- today's as outstanding, with 200 current;
- the future one as current, with 300 future;
- the paid one with only PaidInFull set and zero dues.

Each invoice's next amount should equal its unpaid amount. For the paid invoice, NextAmount should be absent from the row.

Finally, the test should loop over each By Invoice Status choice and check the exact set of invoice IDs returned, both through the GRID command and through FORFAMILY for the family. That pins down that the grid and the family tab agree with each other and that Outstanding + Past Due is the union.